The surveyed holes file import form does not build. Its scenario, stope, units and coordinate-type pickers refer to selection handlers under names that do not match the form's handlers. The units items are tagged with a units type that may not be in scope here. The form also relies on grid-binding and hole-change helpers that it calls or needs but does not define. The form should compile, show ring matches in the ring grid and the chosen ring's hole matches in the hole grid, and recolour both grids when a hole match changes.

Today each Refresh routine on the form detaches a selection handler, rebuilds a picker's items and preselects one, then attaches the handler again. The comment in RefreshScenarios explains why: clearing, adding and preselecting must not reach the handler. But the handler names used (ComboBoxScenario_SelectedValueChanged, ComboBoxStope_SelectedValueChanged, UnitComboBoxItem_SelectedIndexChanged, ComboBox_CoordType_SelectedIndexChanged) do not match the form's actual handlers. I expect those are named ComboBoxExScenario_SelectedIndexChanged, ComboBoxExStope_SelectedIndexChanged, OnUnitsComboBoxSelectedIndexChanged and ComboBox_CoordType_SelectedValueChanged. I still need to confirm each exists with a compatible signature. Some of the new names do not match the events they are hooked to, and I have no clear reason for that. I keep them because they are what the form defines.

The repair has to be symmetric. RemoveHandler with a delegate that was never added does nothing, so if the Remove and Add names drift apart, the detach quietly fails and the preselection fires the handler. I therefore rename both calls in every pair. I also need to check whether the designer wires any of these handlers with a Handles clause or its own AddHandler. If it does, the handler runs twice, and the detach in the Refresh routines only removes one subscription.

For the units picker, the items are tagged with UnitsOptions.Project, Metric and Imperial. I replace those with the plain integers 0, 1 and 2 in the same order, so the comment that index 0 is the Project item still holds and the tag matches the item's index. Importing whatever namespace holds UnitsOptions would also work. But the handler on this form probably reads the tag as a number, so the integers are the smaller dependency. I must check that OnUnitsComboBoxSelectedIndexChanged interprets 0, 1 and 2 this way. In RefreshStopes I give the loop variable the type RingSet, so rset.ID is read from a RingSet and the Tag holds a RingSet rather than depending on inference.

Four members are missing. RefreshData already calls RefreshHolesBinding(ringMatch). I add RefreshBinding, which puts ringMatches on the ring grid's PrimaryGrid, and RefreshHolesBinding, which puts the hole matches for that ring on the hole grid. RefreshHolesBinding returns early when the ring match is Nothing or is not a key of holeMatches. That avoids a KeyNotFoundException, but the hole grid then keeps whatever it showed before. That behaviour needs a look later; I will not claim it is right. ChildHoleListChanged and ChildHoleChanged both just call applyBackgroundColors. One takes ListChangedEventArgs and the other PropertyNotificationEventArgs, so the type of the latter must be visible here, and applyBackgroundColors must exist on the form.

The hole-change handlers only help if something subscribes them to the hole match lists and items. I need to check where the hole lists are built and whether those subscriptions are already made or still have to be added. I also have to see where RefreshBinding is called, since otherwise the ring grid never gets its source. The other controls being fixed alongside this form are not something I rely on here.

A test should confirm several things. Opening the form and refreshing scenarios and stopes must not run the selection handlers, and picking an item afterwards must run them once. The units picker must start on Project. The coordinate picker must start at index 1, whose index equals the Transformation value. Selecting a ring must show its hole matches, and selecting a ring with no entry must not throw. Editing, adding or removing a hole match must recolour the grids by the error thresholds.